The wraparound care details page overrides `OnAppearingCore` and `OnDisappearingCore` from `ContentPageBase`. Those hooks should give way to the standard `OnAppearing`/`OnDisappearing` lifecycle overrides. The page must still track the analytics event when it appears and clear the refresh flag when it leaves.

Today `WraparoundCareDetailsPage` plugs into its base class through `OnAppearingCore` and `OnDisappearingCore`. On appearing it calls the base, then sends `AnalyticEvents.WraparoundCarePage` with the "Club Type" property taken from `ViewModel.NavigationTitle`. On disappearing it sets `AppServices.ActionDataStore.RefreshData` to false before calling the base. The wider work probably removes or reshapes those `*Core` hooks in `ContentPageBase`, so this page needs to override `OnAppearing` and `OnDisappearing` directly. Other pages deriving from `ContentPageBase` probably need the same switch, and that still needs a look.

I keep the existing order: base call first on appearing, refresh flag cleared before the base call on disappearing. If `ContentPageBase` did work inside its own `OnAppearing` around the old `*Core` call, I need to check that calling `base.OnAppearing()` still runs it. A test should confirm the analytics event fires once per appearance and that `RefreshData` is false after the page disappears.